The comments in Masters_FeeStructure's Page_Load are misleading. They say a missing session redirects without ending the response, and that a failed CheckPermission leaves UVIEW unset so the next read crashes. They should describe what really happens, so maintainers do not chase problems that do not exist.

Page_Load in Masters_FeeStructure carries two comments. One says that without Session["UserID"] the user is redirected with endResponse false, so the rest of the page lifecycle still runs. The other says that for "USER" accounts, if CheckPermission throws, UVIEW stays unset and ViewState["UVIEW"].ToString() throws. The sibling pages are being brought into line with a CheckPermission whose catch sets UADD, UEDIT, UPRINT and UVIEW to "False". So here the read probably yields "False" and the user gets the denial path instead of a null reference. Before I reword anything, I need to check this page's own catch block and its Redirect call.

This is a comment-only correction, so I leave the logic alone. The first comment becomes "endResponse true, so no postback handler runs". The second becomes "UVIEW is 'False' and the page is denied". The same stale wording is being fixed in the other pages. A useful test makes the permission service throw for a "USER" account and checks that the denial message appears and no exception is raised.